When a point is added or updated in either points list, the entry text is built straight from the numeric up-down values. If a control's value has decimals, the list shows entries such as "x=12.50, y=3.00" instead of plain integer coordinates. Points are meant to be whole-number coordinates, so the list should always show integer x and y values. Values halfway between two integers should round away from zero.

Today both handlers, one for _pointsListBox1 and one for _pointsListBox2, interpolate _numericUpDownX*.Value and _numericUpDownY*.Value straight into the "x=..., y=..." string. Value is a decimal, so the text copies however the decimal formats, fractional digits and trailing zeros included. Any code that later parses these strings back into points would probably be expecting integers, so the entries should carry whole numbers. I'll round each value with Math.Round and MidpointRounding.AwayFromZero, then cast to int. The default banker's rounding would send 2.5 to 2, which users would find surprising, and a plain cast would just truncate. Setting DecimalPlaces on the controls would only affect display and might not cover values set in code, so I'll round where the string is built.

The rounding is needed in four places: the add branch when nothing is selected and the replace branch when an item is selected, in both handlers. All four must use the same expression so the two lists stay consistent. The rest of each handler stays as it is, including the early return after adding and SelectedItems.Clear after replacing. Negative midpoints round away from zero, so -2.5 becomes -3. The int cast could overflow if a control's Maximum is beyond the int range; I should check those limits. A test should cover 2.5 becoming 3, -2.5 becoming -3, and an exact integer value producing "x=12, y=3" with no decimal digits, for both lists and both branches.